In the DataManager code that loads and saves level progress, the parsed level number sits in a variable called `b`. The name hides what it holds and makes the save logic hard to follow. It should have a descriptive name, with behavior left exactly as it is.

Right now the method takes everything after the first five characters of `currentLevelName` with `Substring(5)`, stores it in `b`, and rebuilds the key as "Lvl" plus that value. It logs it as the current level number, then reads the saved `DataStore` from PlayerPrefs. Later, when `ds.star < starsCollected`, it parses `b` into an int for a new `DataStore` and for the "Lvl" key it writes back. The existing comment already says what the value is, so I'm renaming `b` to `levelNumber` at its declaration and at every use in the method, and nothing else.

This is a rename only. Names shorter than five characters still throw, and a non-numeric suffix still fails in `int.Parse`. The log text and both PlayerPrefs keys stay the same. I should check that no other `b` in the method's scope is one I've missed. Existing behavior is unchanged, so there's nothing new to test beyond the method still compiling and running as before.